When a meeting runs parts in more than one school (for example a main hall and an auxiliary classroom), the assistant shown for a student's part can come from the wrong school. The lookup matches only on date, part type and language group, so two parallel schools get mixed up. Each student's assistant should be the one assigned in the same school as that student's part.

Two places in this model find the assistant for a CLM assignment. The first resolves the assistant's Person from PersonsListHere, and the second returns the assistant assignment's ID. Both call CLMAssignments.FirstOrDefault with the same date (compared via Date.Date), the derived assistantPartType (such as PartTypes.Apply4Assistant) and LanguageGroupID. The comment on the first lookup even notes that the school is left out. With several schools on the same date and language group, FirstOrDefault simply returns whichever matching assistant comes first. So the auxiliary-class student can end up showing the main-hall assistant, or the reverse.

The fix is to add x.School == cLMAssignment.School to both predicates and update the comment to match. I could reorder or group the list, but that would still be fragile, and matching on the key that actually separates the parts is direct. Both lookups must change together, or the name and the ID could disagree. If the assistant is saved with a different School value than the student, the lookup now returns null and falls into the existing null handling, so it's worth checking how assistants get their School set. A test should create two schools on one date and language group, each with its own assistant, and assert that each student resolves to its own assistant's person and ID.